The stores that hold the database connection string name that field inconsistently, as connections, cs or database, depending on the store. Every store should call it connectionString, so the code reads uniformly and is easier to follow. Behaviour must not change.

In FinancialStore the connection string passed to the constructor is kept in a field named connections. The name suggests a pool or a collection, but the field holds a single string. It is used in the method that opens a connection with ForeignKeys set to true, and in Actor, which builds a WorkforceStore for the session check. Other stores use cs or database for the same value. I rename the field to connectionString and assign it through this.connectionString, so the field name matches the constructor parameter. That is simpler than renaming the parameter to match the old field.

This is a pure rename. The fields stay private, so nothing outside the class can depend on the name. The opening logic and the authorization check remain as they are. The same rename runs across the sibling stores in one pass. One of them, CheckoutStore, has a primary constructor whose parameter is also called connectionString, so I need to confirm it still compiles cleanly and that no other reference to its old database field is left behind. No new test is needed. The existing store tests should pass unchanged and confirm that foreign keys are still enforced.